Every test class that drives the game through the player (store, main menu, regions, gameplay and probably others) carries its own copy of the same scaffolding. Each one sets up a throwaway data folder, points PERSISTENT_DATA_PATH at it, captures the console log, starts and ends the player, runs commands and collects "[Error]" lines. When one copy gets a fix or a tweak, the others drift. I want that setup written once and shared by all these classes, with each class keeping only what is its own. For the store tests that means resetting IapHelper and skipping the tutorial. The tests should behave exactly as they do now.

Right now StoreTests implements IDisposable directly. Its constructor saves the old PERSISTENT_DATA_PATH, makes a "cr-store-<guid>" temp folder and points the variable at it. It then resets IapHelper, swaps Console.Out for a StringWriter and turns on Engine.LogToConsole. Dispose undoes all of that, and it resets IapHelper a second time. Run ends any previous player, clears FreshProcess, starts a new GamePlayer and asserts that Start returns null, then skips the tutorial and waits. Do and Errors are private helpers. MainMenuTests, RegionsTests and GameplayTests hold near-identical copies that differ only in the folder prefix and in a line or two of Run.

I'll put the common part in an abstract base class that the constructor takes a name for, so each class keeps its own folder prefix: "store", "menu", "regions", "game". Dispose and Run become virtual, and Do and Errors become protected. The base Run does the end/clear/start/assert steps. StoreTests then overrides Run, calls base.Run() and adds SkipTutorial and "wait 0.1", which keeps it identical to today. Other fixtures, such as a shared class fixture, would fit less well. Each test needs its own folder and console capture, and a fresh player per Run, so per-instance setup through a base constructor matches xUnit's model best.

Ordering needs care. Previously IapHelper.Reset() came after the folder setup but before the console redirect. Now it runs after the base constructor has done both, which should be harmless because Reset probably doesn't log anything that matters. In Dispose, base.Dispose() now ends the player and restores the environment before IapHelper.Reset(). Previously the player ended first and Reset came second, so the relative order with _player.End() is the same. The one difference is that Reset now runs after the console and data path are restored, which I think is fine. The [Collection("Engine")] attribute stays on each derived class, so they still run serially.

No new test is needed. The existing store, menu, regions and gameplay tests are the check, and they should pass unchanged. I'll watch for leftover unused usings and for Errors() still finding "[Error]" lines through the protected _console.